Building a timeline with background music hangs when no music files are supplied, or when every music file reports a zero duration. The builder should fall back to producing a timeline with no music rather than running forever, because a job like this should always finish.

Right now the music list takes the sources tagged 2, turns each into a duration in seconds using GetMediaDuration, and repeats that array int.MaxValue times. TakeWhileAggregate then keeps adding tracks until the running total passes the video length. If the array is empty, SelectMany flattens a near-endless run of empty arrays and never yields anything, so the loop spins without an end. If every track has a duration of zero, the running total never grows, so the aggregate never reaches the video length. Either way it hangs.

I'll drop items whose duration is not above zero before building the array. I'll also repeat it zero times when it ends up empty, so the sequence finishes at once. Filtering alone would not be enough, because an empty array repeated int.MaxValue times still spins. A test should cover a timeline with no music sources and one with only zero-length tracks. Both should finish and return no music. The existing 8 s and 5 s example should still pick 8, 5 and 8.